After renaming a room (진료실) and saving, the app loses track of which room is currently selected. Later changes on that room's page, such as toggles, reception time, pause text or categories, then fail or go to the wrong record. After a rename, the current room should stay the same room.

After the name form saves successfully, it shows the toast and calls GetJinryosilInfo to reload MainForm._jinryosilList. It then tries to point MainForm._jinryosilinfo back at the matching entry. The lookup key it uses is the saved JinryosilName, which it compares against each entry's PCID. A display name like "내과 2진료실" is not a PCID, so Find probably returns null. That leaves _jinryosilinfo null or pointing at the wrong room. The rooms page now writes single flags straight onto MainForm._jinryosilinfo before merging, and the notice form sets NoticeContent on it before saving. Because of that, a stale or null reference breaks every save made after a rename.

The key should be the room's own PCID, taken from _jinryosilinfo before it is replaced. PCID does not change on rename, so it stays a reliable key. Keying on the new name instead would only work if names were unique and matched the reload exactly, which is fragile. The existing guards still apply: a non-empty tag and a non-empty list. If no entry matches, Find can still yield null, and I should check whether callers handle that. A test should rename a room and then change toggles, reception time, pause text and categories. It should assert that the stored record for that PCID holds all of those values and that the panel label shows the new name.